The paragraph formatting pane's images (the colour swatch placeholder and the side images on the F1–F11 function buttons) are referenced through a bare `Resources` name. Since the image resources are now reached through the Word add-in's own resource class, that name either no longer resolves or could bind to the wrong class. The other Word dialogs have the same problem. I want every image here to come explicitly from the Word add-in's resource set, so the project builds and the pane shows the right icons.

In `Init`, after hooking `Model.OnInitialize`, the pane loads `color_placeholder2` into `themeColorImage`. It sets up the 800 ms `KeyDelay` and then gives each function button a side image: `outdent`, `indent`, the four alignment icons, `line_spacing_opt`, `para_sort`, `para_marks`, `para_colors` and `para_borders`. Every one of these goes through an unqualified `Resources`, so the compiler picks whichever class named `Resources` the file's usings and enclosing namespaces bring in. The strongly typed resource class this code should use is `BriraLin.WordAddIn.Properties.Resources`. Other dialogs write `BriraLin.Resources.…` directly, and some also use a bare `Resources`, so the binding is unclear at best.

I'll write every reference out in full as `BriraLin.WordAddIn.Properties.Resources`. I'm not relying on a using directive or an alias. The file sits in `BriraLin.Dialogs.Word`, and enclosing-namespace lookup could still find a `BriraLin.Resources` before any imported name. A file-level using would also conflict with files that import both namespaces. Full qualification is verbose, but it can't be ambiguous and it matches how the other dialogs are being updated. Only the resource paths change. The order of the assignments and the resource names stay as they are. That includes `color_placeholder2` here, while the other panes use `color_placeholder`. It also includes `F10ThemeColorsButton.SideImage` being assigned `para_colors` and then immediately replaced with a clone of `themeColorImage`.

The same qualification is needed in the sibling dialogs: the printer dropdowns (`fax`/`printer`), orientation items, style arrows, the magnifier cursor stream, the shading textures, the border line preview placeholder, and the font pane's three colour placeholders. I should search the project for any other bare or `BriraLin.Resources` uses and confirm that every referenced name, such as `printPortait` and `color_placeholder2`, exists in the add-in's resx. A check should confirm the solution builds. It should also confirm that after `Init`, each F-button's `SideImage` is non-null and F10's image is a separate clone, not the shared placeholder.